Some menu entries load with their name and text set on the tree node, but the menu information for them is never stored. Any later lookup of that entry's menu info by MenuID then fails or returns nothing. Every loaded menu entry should have its info available.

Right now the method looks for an existing TreeNode for v_MenuInfo.MenuID. Only when it has to create one does it add the node to m_htTreeNode and the info to m_htMenuItemInfo. If a node for that MenuID already exists, the code still sets its Name and Text from v_MenuInfo, but it never records the info. That probably happens when a node is created earlier, for example as a parent placeholder before its own record loads. Those entries then have no m_htMenuItemInfo entry.

I will move the info registration out of the creation block so it runs on both paths. I will guard it with ContainsKey, because the comment notes that Hashtable.Add throws on a duplicate key, and a MenuID seen a second time must not abort the load. With the guard, the first info stored for a MenuID wins. The node's Name and Text still come from the latest call. A test should check two things. First, a MenuID whose node already exists in m_htTreeNode ends up with its info in m_htMenuItemInfo. Second, processing the same MenuID twice does not throw.